Animation and timer durations are hardcoded as bare numbers in many screens: the exit popup, list, language, help, loading, card, background and map labels. Retuning the feel of the app means hunting these values file by file. Every timing should be adjustable from one shared place, with current behaviour unchanged.

ExitScreen scales itself up to 1.25 with an elastic ease-out when shown and down to zero with an elastic ease-in when hidden. Both Tween.ScaleTo calls pass a literal 1 as the duration. The same pattern recurs across the project. Fades in Background, HelpScreen, LanguageScreen, Card and MapPoiLabel use 1f. ListScreen slides and its carrousel alpha use 1f and 0.5f. LoadingScreen has 0.2f progress ticks, a 3f logo interval and a 1f fade, and MapPoiLabel has a 10-second auto-hide. I'm moving these into named values on a shared Constants class, grouped by purpose rather than by value. The exit popup gets its own ExitAnimationTime instead of sharing FadeTime, so a scale bounce can be tuned apart from alpha fades even though both are 1 today.

For ExitScreen, both show and hide must read the same constant so open and close stay symmetric. The constant must be 1 to keep today's timing. Nothing else in the call changes: not the scale target, not the easing, not the button enabling. The easing and end scale of each tween should still be checked by hand. A check worth keeping is that each new constant equals the literal it replaces, for example ExitAnimationTime is 1, LoadingProgressTime is 0.2 and MapLabelTimer is 10.